When the message service answers a request with a failure, the client should raise the failure event, with a null result and an exception built from errormsg, so callers can report the error. Today, in the handlers for getting messages, reading a message, getting only unread messages and getting new messages, a failure reply that carries no messages list makes the handler throw during conversion. The failure event is then never raised. Failure replies should reach subscribers as failures whether or not they include a messages list. Successful replies should behave as they do now.

In each of the four completion handlers in this file (get messages, read message, get only unread, get new messages), the JSON is deserialized into Messages. Then GetMessage converts it into the old-format Msg_ReusltMoreMessage or Msg_ReusltUnReadMessage before anything looks at result. The comment in the first handler says this plainly: the response must carry a messages list even when it reports failure. A failure reply without a messages list probably breaks GetMessage, which likely walks that list. The handler throws before it reaches the case-insensitive "success" comparison, and the else branch that raises the event with an Exception from errormsg never runs. Another handler elsewhere in the model already notes that a null messages list throws in exactly this way.

I will move the GetMessage call inside the success branch in all four handlers and leave the comparison and event raising as they are. On failure, subscribers get a null result anyway, so the converted message was never used. Converting only on success loses nothing. I considered making GetMessage tolerate a null list instead. Moving the call is simpler, and it keeps work that only matters on success inside the success path. The sibling handlers in the other model classes should get the same reordering so they all behave alike. I also rewrite the comment above the check, since it describes the old order.

This does not cover a reply whose result field is itself missing; ToLower would still throw there. Also, a success reply with a null list would still fail inside GetMessage. Both need a separate look. Tests should feed each handler a failure JSON with no messages field and assert that the completed event fires with a null result and an exception carrying errormsg. Another test should feed a "Success" reply in mixed case with messages and check that the converted list arrives as before.